On the funds transfer report, rows with a "Hold" status are not coloured by their hold expiry date. They should be blue while the hold is still current and change colour once it lapses. The archive Excel export also leaves out the hold expiry date. The other export path reads data that has not been loaded on that request, so it fails or comes out empty. Users need all three to match the on-screen report.

In the row-bound handler, a row whose status cell (`Cells[5]`) reads "Hold" is coloured by parsing another cell with `Convert.ToDateTime`. It compares that date against yesterday at the current time, and if the date is later the row turns `Color.Blue`. The handler reads `Cells[11]`, but the hold expiry sits at `Cells[9]` in the grid's column layout. So it is reading the wrong cell, or one that does not exist, and the check has to point at index 9. The parse depends on the cell text being a date the current culture accepts. An empty hold cell would probably throw, so that case needs a look. A test should pin down that a hold expiring tomorrow is blue and one that expired two days ago is not.

The archive export fills `dgfundstransferreport` from `V_EXCELREPORTFUNDS` through a fixed column list. That list stops at `sDateTime`, so I add `sHoldExpiryDate` to it. The other export branch reads `Page.Items["ExcelData"]`. Page.Items only lives for one request, so on the export postback nothing has filled it yet. I could cache the table in session, but simply running `btnSubmit_Click` first rebuilds it from the current filters and keeps the export consistent with the search. The cost is that the grid rebinds as well. Tests should check that the CSV rows match the active filters and that the Excel file carries the hold expiry column.